The offline-revenue ad test is flaky. After tapping the ad and confirming, it expects gold to rise by exactly twice the offline revenue, but other income (such as auto missile hits) can land during the waits and break the check. The test should check only the doubling and the payout, and it should pass reliably.

Right now the test taps Offline_AD, waits 2, taps Offline_Sure and waits 1, all in one script run. Only after that does it compare Player.GoldCoin with gold + 2 * offline. The game keeps running through those waits, and an automatic missile hit can pay out too, so the gold total can come out higher than expected. The test also never checks that the shown revenue actually doubles after the ad.

I am splitting the flow in two. First I run the ad tap and the wait through the script, and I assert that "show OfflinePlane" now reports G + UnitConversion(2 * offline). Then I take the gold snapshot and invoke the Offline_Sure button's onClick straight from code, in the same frame as the assert, so no frames pass for other income to arrive. Because the click no longer has a wait after it, the panel close gets checked afterwards behind its own "wait 1". Tapping through the script would bring the frame gap back, so I don't do that. The test should pin down two things: the displayed doubled amount, and an exact gold delta of 2 * offline.